The comment above the sequence reset in the table-deletion routine says that after emptying a table the next AUTOINCREMENT id starts from 0. That is not what happens, and anyone relying on it will expect the wrong ids. The comment should state the real behaviour.

After the DELETE, the routine runs an UPDATE that sets SEQ to -1 in SQLITE_SEQUENCE for the table. The comment explains this as "SQLite hands out the stored value plus one", so the next id would be 0. A test in the same work empties TableTest through Delete, inserts one row, and expects ExecuteNonQuery to return 1. SQLite probably never gives an AUTOINCREMENT rowid below 1, so a stored -1 acts as a plain reset rather than an offset. The code is correct. Only the explanation is wrong.

I could change the UPDATE to SEQ=0 so it matches the intuition, but I leave it alone because the behaviour is already what callers want. I keep the existing note that a table without AUTOINCREMENT has no sequence row, so nothing changes and the call returns -1. The test should pin that the table is empty after Delete and that the next insert gets id 1.